Nothing in the test suite checks that a saved dungeon run survives a real restart of the game. A player who quits mid-run and later relaunches expects the main menu to offer "continue last run". Picking it should put them back on the same floor, with the same world seed and generator config, the cash they had, and a valid room under them. Without a test, a regression in saving, the metadata cache, or the continue path could ship unnoticed. That means lost progress, so a test for the whole flow is wanted.

The existing run test starts a run and checks that the player stands in a room and that `HasValidSaveSlot` is true. It never reloads that save. The path I care about is a different one: `StoreSavedRunForCurrentMode` writes the run, the program starts again with only the data folder surviving, and `mainMenu.ContinueLastRun` rebuilds the run from disk. Nothing exercises that path end to end.

I'll simulate the restart the way the new data-file tests do. I delete the cached ES3 file and call `SaveGameHandler.ClearMetadataCache`, then boot again on the same folder. I do this inline rather than through `DataTests.Restart`, because that helper also calls `SaveAllValuesToFile`. Here I want only the run save to carry state across the restart. The save completes through a callback, so I wait for it with `PlayerLoopRunner.RunUntil` before restarting. After the reboot I wait for `inMainMenu`.

The fresh boot needs a few checks before continuing. The continue button for the dungeon must be active, and cash must read 0, so that 37 later can only have come from the save. I subscribe to `RunLoaded` and give it a generous frame budget, since loading regenerates the world.

After the load, the test should pin down these things. The floor is `OVERGROWN_GATEHOUSE`. The seed is 4242, as passed to `StartRun`. The encoded `worldGenConfig` equals what was saved. Cash is 37. `GetRoomAtRealPos` finds a room at the player's position, so the player wasn't dropped into empty space.

I should still check whether `RunLoaded` exists as a public event on `RunSaveManager`, and whether `continueLastRunButtonDungeon` can be reached from the test.